The notification tests can only simulate a device without network by starting the game with a configuration override that points the notifications service at an unreachable local address. That ties the test to an internal setting name and a fake endpoint, and it does not resemble how a real player goes offline. Offline and online should be states the tests can switch with a game command before startup. This lets reminder behaviour without a network be checked the same way as other game conditions.

Right now `NextStart` takes a string setting. When the setting is non-empty it passes it to `Game.Start` as a single argument. The offline case in `AtTheNextStartEarlierRemindersAreCancelledOrKeptForLater` builds that string by hand, overriding `NotificationsController.notificationsURL` with an unreachable loopback port, so every OneSignal request fails. That works, but the test depends on the controller's field name and on a connection failing. The other two calls pass an empty string, which is just noise.

I want connectivity to be a command the test harness already understands, next to "pause" and "wait 3". So `NextStart` gets a `bool offline` and runs "offline" or "online" through `Game.Run` before a plain `Game.Start()`. I send "online" explicitly rather than only sending "offline" when needed, because state may carry over between the isolated runs. If it does, a previous offline run must not leak into the next start. The expected strings stay the same: with no network, nothing is cancelled or posted, and the stored "warehouse" and "3days" prefs stay the same. That matches what the URL trick produced before.

Other files still have to change. The game's command runner needs "offline" and "online" commands, and the notifications code has to respect that state, probably by skipping or failing its requests the way an unreachable host would. I also need to check that this state is set before startup sends its cancel and post calls. The existing three-step test pins this down: two runs online and one offline, each counting the "[OneSignal] Cancel … 200" and "Posted" log lines and comparing the reminder prefs.